Two test classes each carry their own private copy of the same nested helper. It changes config entries for one test, returns to the menu on dispose and restores the old values. The copies can drift apart. One shared definition is wanted, so every test that tweaks settings behaves the same and a fix lands in one place.

Right now this test class nests a sealed Settings class inside it. It records each ConfigEntry's old value in an undo list, sets the new value, and on Dispose calls game.InMenu() before running the undo actions in reverse. Another test class holds an almost identical nested copy. The only differences are the field order and a doc comment that also mentions the match's bosses and mobs. That class builds it through a Set<T> helper. The duplication is the whole problem. Both copies must stay in step: leave the match first, then restore in reverse order, so a value set twice ends back at its true original.

I'll move a single top-level internal Settings class into the shared test support file. That file needs a using BepInEx.Configuration for ConfigEntry. Then I'll delete both nested copies. I'm not reaching for a base class: a sibling top-level type in the same namespace keeps the existing call sites unchanged. I still need to check that no other test file defines its own Settings that would clash.